The favourites loader in the order view model has fallen behind the menu model it reads. The product-build lookups from the menu and the quick-order menu no longer expose a category directly, so favourites can no longer be tied to their presentation category, and the helper that sets favourite images has changed its named argument. Favourites should load, link to the right category and show the right image against the current menu model. The entry point should also follow the naming used by the other response-returning fetchers, since callers already expect that name.

The favourites method builds an `ApiResponse<MenuFavouriteData, List<FavouritesItem>>`. For each `FavoriteItem` it asks `menu?.FindProductBuild(item.ItemId)` for a build lookup and falls back to `quickOrder?.FindProductBuild`. When a lookup is found, it gets the presentation category by comparing against `buildLookUp.Category.Id`. When no lookup is found, it falls back to `item.CategoryId`. The lookup is typed as `ProductBuildLookUp`, but `FindProductBuild` now returns `MenuProductBuildLookup`, which has no `Category` of its own. The category has to come from the product instead.

I'll change the local to the new type and read the category as `buildLookUp.Product?.Categories?.FirstOrDefault()?.Id`. It has to be null-propagating because a product may be missing or carry no categories. In that case the comparison is against null and the category probably ends up null. The `item.CategoryId` fallback only runs when the lookup itself is null, so it won't rescue that case. I'm keeping that branch structure as it is. When a product sits in several categories, the first one wins. That matches what one category per lookup gave before only if the first entry is the one that was previously exposed, so that still needs a look. Deriving the category from `item.CategoryId` whenever the product has none is a possible refinement, but it is a behaviour change beyond what's needed here.

`SetFavoriteImageProperties` now names its flag `isMenuItemAvailable`, so the named argument in the available-item path has to follow. That call still passes true based on `item.IsAvailable`. I'm also renaming the method from `BuildFavouritesAsync` to `GetFavouritesWithResponse` to line up with the other `...WithResponse` fetchers, so every caller needs updating. I still need to check the order category view model and any others that reference the old name. The usings for enumeration, config constants, app settings, login, payment, layout and Google models are no longer referenced here, so I'll drop them.

Tests should cover four cases. A favourite whose build is in the main menu gets the presentation category matching its product's first category. A build found only in the quick-order menu is handled the same way. A product with null or empty categories doesn't throw and leaves the category null. A favourite with no lookup still uses `item.CategoryId`. They should also check that available items get their image properties set through the renamed argument.